In the main window several event handlers exist but never run. Clicking or typing in the calendar selector combo does not record whether the choice came from the mouse. Picking another calendar there does not switch calendars. Resizing or moving the window does not save its state, size or location. Changing the calendar view does not trigger the view-change handling. These subs look complete but are connected to nothing. They should respond to their controls' events again, so calendar switching and window placement persistence work as the code intends.

In this partial class of FrmMain, six procedures take the usual (sender, e) event arguments and have bodies ready to run. They are CmbActualCalendar_MouseClick, CmbActualCalendar_PreviewKeyDown, CmbActualCalendar_SelectedIndexChanged, FrmMain_Resize, FrmMain_LocationChanged and CalendarControl_ViewChanged. None of them has a Handles clause. Unless something calls AddHandler for them at runtime, they never fire. That would explain why calendar selection, the CalendarChoiceByMouse flag, saving the window size and location, and the view-change logic do nothing. The other partial files show the same pattern being fixed at the same time, for example mnuTranslation_Click, TrayBar_MouseDown and CalendarControl_KeyDownEvent. So this looks like one missing-wiring problem across the form, not something special to these handlers.

I could wire them with AddHandler in the constructor or in the Load handler. The code itself suggests declarative Handles clauses, though: mnuFind_Click and the new forms such as FrmReminders and FrmCalendarSelect already use them. Handles keeps each binding next to its handler and can't be skipped by an early exit in Load. It does require CmbActualCalendar and CalendarControl to be declared WithEvents in the designer file, which I still need to check. Before relying on Handles, I also need to search the project for any existing AddHandler calls for these same events. If one exists and I don't remove it, the handler would run twice.

Edge cases: with Handles, Resize and LocationChanged can fire during form construction and initial layout. Both bodies already test Me.Visible, and LocationChanged also checks WindowState = Normal, so early events should probably be ignored. SelectedIndexChanged may also fire while the combo is being filled, and its body guards on Me.Enabled. I should confirm the combo is filled while the form is disabled. A test should check that choosing a calendar by mouse or by keyboard switches the active calendar once. It should also check that moving and resizing a Normal window are saved and restored on the next start, and that changing the calendar view triggers the ViewChanged handling.